When a living room chooses its preferred door, the code filters the door options for ones that connect to the entrance room and have candidates. It does this twice, once to check that such an option exists and once to pick the best. This repeats the predicate and scans the list twice. The filter should run once, and the choice of door must not change.

Right now a living room runs doorOptions.Any with the predicate "IndexConnectingRoom equals plan.EntranceRoomIndex and Candidates.Any()" to set a boolean. Then, inside the branch, it runs doorOptions.Where with the same predicate again. It orders the result by each option's highest candidate Probability through MaxIfAny, takes Last, and uses IndexOf on doorOptions to get PreferredDoorOptionIndex. The duplicated predicate could drift if someone edits one copy and not the other, and the list is walked twice.

I'll build the filtered list once with ToList, test it with Any in the condition, and order that same list. Materializing is better than holding a lazy query in a variable, because a lazy query would be evaluated twice. IndexOf still looks the option up in the full doorOptions, so the index keeps the same meaning. If several options tie on the highest probability, OrderBy is stable and Last still gives the same option as before. A test should fix the chosen index for a living room with several entrance-connected options. It should also cover the fallback branch when no such option has candidates, and the case where the room is not a living room.